After finishing a building with medals, the speed-up menu stays open. Finishing again from it charges medals once more and raises the level a second time. Separately, the boost button gives no hint of how long a running boost still lasts. A second finish should do nothing, and the boost button should show the remaining boost time.

FinishBuildingNow and FinishUpgradeNow go straight to PayMedals and complete the work. They never check whether anything is still under construction or upgrading. Because the speed-up menu is not closed after a finish, a second FinishBuildNow on the same barracks pays the medal cost again and bumps the level again. I could close the menu after a finish, but the model should not depend on UI state. So each method returns Success early when IsBuildingUnderWork or IsUpgradeUnderWork is false, and no medals are taken. The test finishes once, then finishes again with the menu still open and confirms, and expects level 1 and 9 medals to stay as they are.

For the boost, the context menu already keeps a timer on each button's "Label - Top". I give the Boost button a "Label - Bottom" timer for boostEndTime minus the timestamp while the boost is running, and clear it otherwise. The scene builder has to create that label on every context button. The boost test then checks the label text, "23h 59m", instead of only checking boostEndTime directly.